The article model in the warehouse library carries only a few descriptive fields. It has no place for the unit-of-measure id, product group, purchase and sales discount categories, usual supplier, capacity, geographic area, production year, end-of-use date, a barcode, or the article's alternative units of measure. Screens and readers that need these values have nowhere to put them, so the model should be able to hold all of them.

The model class today exposes TipoArticolo, htlTipoServizio and UnitaMisura as plain auto-properties beside its other fields, and nothing more about the article. Callers that query articles probably need the id behind the unit of measure, the discount categories, the supplier and the other catalogue data. I'll add them as simple auto-properties, keeping the style already in the class. Numeric ids, Capacita, AnnoProduzione and DataFineUtilizzo are nullable because the database columns may be empty. I'll add the using directives for System and System.Collections.ObjectModel.

Two fields need a comment. CodiceBarre holds a single barcode, so a list read by barcode repeats the article once for each barcode. ListaUnitaMisure is an ObservableCollection of Articoliunitamisure, and I keep it null until a reader fills it, not an empty collection. That way callers can tell "not loaded" apart from "no extra units". The readers that populate these fields still need a look. A test should confirm that a barcode read yields one row per code and that ListaUnitaMisure stays null when it is not loaded.